Several add-ins and the designer use local and field names that are misspelled or say nothing, such as `ftest`, `dtest`, `al` and `n1` in the gauge results control, `longnitude` and `temp_add_rndnum` in the map results, `axiatobeused` in the query engine, and `WaitingAnimiation` and `svritem` in the designer. Anyone reading or changing this code has to work out what each one holds. I want these names to describe their contents and be spelled correctly, and nothing about how the gauge, map, query or designer behaves should change.

In the gauge results control, the rendering code makes two passes over the result table. The first pass parses column 1 of each row in the invariant culture, using float style plus thousands separators, into a float named `ftest`, and raises `DisplaySettings.MaxValue` whenever a value exceeds it. The second pass parses the same cell again into `value`. For each parsed row it builds an `ImageGaugeSubControl.Needle` called `n1`, colours it by row index, and sets its value either to the original number or to a percentage of `MaxValue`. It also sets type, text from column 0, and width 2, then adds it to an `ArrayList` called `al`, which becomes `imggauge.Needles`. In `btnRefresh_Click`, one double named `dtest` takes the parsed max value and then the parsed step value.

The logic is fine. The problem is that the names get in the way. `ftest` and `dtest` read like leftover test scratch when they actually hold the parsed number. `al` and `n1` say nothing about holding needles. I am renaming them to `parsedvalue`, `needles` and `needle`. The same kind of cleanup runs through other files: `longnitude` becomes `longitude` in `LoadLocation`, `temp_add_rndnum` becomes `decimalzeros`, `axiatobeused` and `axiaindex` become `measuresaxis` and `measuresaxisindex`, `svritem` becomes `serveritem`, and the `WaitingAnimiation` field becomes `WaitingAnimation`.

I am keeping this a pure rename rather than restructuring anything. The two passes could be merged, or the `ArrayList` replaced with a typed list, but either change would mix behaviour risk into what should be a safe-to-review cleanup. In `btnRefresh_Click` I keep one shared variable for both parses, just as `dtest` was shared. Splitting it into two variables would change nothing observable, and one descriptive name covers both uses. The comments that mention a renamed identifier, such as the one on the measures axis index being -1, get the new spelling so they stay in step with the code.

I have a few details to check. C# rejects a local that shadows another local in an enclosing scope. So I need to confirm that no other `parsedvalue`, `needles` or `needle` already exists in the enclosing method. The float `parsedvalue` lives inside the first loop's body and the double in a separate method, so those two do not collide. `needle` versus the type `Needle` is fine because C# names are case-sensitive. The enum casts, the `NumberStyles` arguments and the percentage formula stay exactly as they are.

The field rename is the one that reaches beyond a single method. `WaitingAnimation` is a form field, so every reference probably lives in the designer-generated code and in handlers that start or stop the animation. All of those need updating in the same pass, or the build breaks. The `longitude` parameter is private to `LoadLocation`, so its callers pass it by position and should not need changes. Still, I will check for any named-argument calls to it.

There is no new behaviour to test. What a test should pin down is that nothing moved. For a given table, the gauge should produce the same needles in the same order, with the same colours, values, text and width, and the same `MaxValue`, in both value modes. The refresh handler should still store the parsed max and step. The map pins should still get the same coordinates and the same formatted descriptions. The query code should still find the same measures axis, or fall back to the filter axis. A clean build of the whole solution is the first check, because any missed reference shows up there.